Searching the UN list by name breaks when the typed name contains an apostrophe, such as "per l'ambiente". The grid should list exactly the matching substances, and picking a UN number afterwards should keep working, since many Italian names contain apostrophes.

Today the WhereADD property of ucgrdONU builds the filter by pasting the typed number and name straight into SQL text, doubling single quotes in the name by hand. That clause is then used in two places: the SQLDataRetriever that fills the virtual grid, and the ROW_NUMBER lookup command that finds a row's position. Hand-escaping text that travels through more than one query path is fragile and probably why apostrophe names fail. Rather than refining the escaping, I'll have the clause refer to @CI and @DS and record their values in a dictionary when WhereADD builds it.

Those values must then reach both consumers: SQLDataRetriever gets them through a Parameters property (I need to check that it exists and is applied), and the lookup command adds each one next to @RowNum. Edge cases: exactly four digits still mean an exact match and fewer a prefix. Both values are always recorded, even when one is not used in the clause. The test should search "per l'ambiente", expect two rows, clear the box, and then still pick 1203.